Message IDs live in two separate client-side lists: the network layer registers its receive handlers by one set of names, and the sending helpers use another. Nothing ties the two together or to the server's protocol definition, so a reply can be registered under an ID that no longer matches what the client sends or what the server emits. Both directions should use one shared message-ID definition, grouped by area (account, battle, player, world), so that sending and receiving cannot drift apart and adding or renaming a message happens in one place.

Right now InitMsgFunction fills methodDict by casting members of the PROT enum to short and pairing each with a handler: OnRegister, OnLogin, OnUDPInit, OnPing, the battle handlers from OnBattleCreate through OnGainProp, the player handlers such as OnGetPlayerInfo and OnMatchCompetitor, OnRankData and OnNotice, and OnSuperLogin. Dispatch works by looking up the incoming message ID in that dictionary. The sending side in MsgSend casts members of a different enum, MsgID, to short for the same messages. Two hand-maintained enums describe one protocol.

That split is the real problem. A request goes out with a MsgID value and its reply is routed by a PROT value. The names don't even line up one to one: the receive side registers OnPing under SERVERPING while the sender uses PING. Whether those two happen to share a number is something I still need to check. Any renumbering on the server has to be mirrored in two places by hand, and a miss there produces no error. It shows up as a handler that never fires.

My plan is to switch both sides to E_MSG_ID, whose members carry area prefixes like MsgIdBattle, MsgIdPlayer and MsgIdWorld. In this file that means every PROT.X becomes the matching E_MSG_ID member, while keeping the (short) cast and the handler each key maps to. MsgSend is changing to the same enum in step. I considered keeping PROT and making MsgID an alias of it, or the reverse. Either way we would still own a hand-written list with no link to the protocol definition. One enum named after the protocol's own grouping is the cleaner source of truth.

The mapping needs care. SYNCOMPETESTATE goes to MsgIdBattleSynCompeteState, SERVERPING goes to MsgIdPing, and FEDBACK keeps its odd spelling as MsgIdPlayerFedback. Handlers are keyed only by number, so the numbers matter more than the names. I need to check that each E_MSG_ID member has the value the server actually sends for that message. They probably match the old PROT values, but I shouldn't assume so.

There are two edge cases. First, methodDict.Add throws if a key repeats. If two of the new members ended up with the same value, InitMsgFunction would fail at startup instead of silently overwriting a handler, which at least makes the fault visible. Second, every value has to fit in a short because of the cast. Once both enums are gone, every remaining reference to PROT and MsgID has to move over as well, so that nothing still compiles against the old values. The sender changes that are in flight cover Register, Logout, Fedback, RankData, GetCaptcha, Login, SuperLogin, UDPInit and Ping. The battle senders further down, such as SendBattleTimeStart, still need a look.

For tests, I want three checks. InitMsgFunction should complete without an exception, which proves the keys are unique. Every handler should be reachable under the same short that MsgSend uses for the matching request. For the ping round trip in particular, sending with MsgIdPing should get its response dispatched to OnPing. A table-driven check against the server's ID list would catch any value mismatch that a rename alone would hide.